Across the codebase, fields that hold a CancellationTokenSource carry an unclear name, "welvanix", sometimes with a prefix, as in cacheHistoryWelvanix in the backtest/optimize panel. The name says nothing about what the field is. That makes the cancel-and-dispose logic in Stop and the history-caching step harder to read and review. These fields should have names that plainly mark them as cancellation token sources, with the same naming convention everywhere. Behaviour must not change.

In this panel, a CancellationTokenSource is created just before historyCacheService.CacheHistory runs. Its token is passed into that call and checked right afterwards, so a cancelled run returns without connecting. Stop cancels and disposes the source and then sets the field to null. The field is called cacheHistoryWelvanix. That name is unclear, and the comment above the CacheHistory call repeats it. The same odd name appears on token-source fields in several other components: the COT indicator, the RTD exchanges subscription, the symbols-mapping panel, the Oanda stream session and vendor, and the scalper renderer. Those need the same treatment so the convention stays consistent.

I'm renaming the field to cacheHistoryCts. It keeps the descriptive prefix and uses the usual "Cts" suffix, matching shutdownCts and recalculateAllCts elsewhere, and bare "cts" where a class has only one source. I'm keeping this a pure rename. Reworking the lifecycle, for example replacing the manual null-check-cancel-dispose with a helper, would mix behaviour changes into a readability change. I also update the comment that names the field, because it would otherwise point at something that no longer exists. The only risk is a missed reference, which the compiler will catch for the field itself. Comments and any reflection or string-based lookups probably need a search for leftover "welvanix" text. No new test is needed. The existing behaviour worth pinning is that Stop during caching cancels the token and no connection follows.